When one player leaves a room and another joins, the player count stays the same. The room's player list and the player slot GUI then keep showing the old players. The room should refresh whenever the set of players actually changes, not only when their number changes.

Right now `Update` in `Room` compares only `photonClient.ActorNumbersInRoom.Length` against `previousPlayersAmount`. That check decides both whether to reassign `playersID` and call `SetupPlayers`, and whether to walk the `PlayerSlotsControllerGUI` slots. A swap of players that keeps the count equal therefore never triggers a refresh, and the GUI shows stale actors. I want the check to also compare the actor numbers themselves, using `SequenceEqual` against the stored `playersID`. I compute the result once into a local so both branches use the same decision. That matters because `playersID` is reassigned inside the first block, so a second evaluation would see the new value and come out false.

Keeping the length check in front is cheap and skips the `SequenceEqual` call when the count differs. Order matters with `SequenceEqual`: if Photon returns the same actors in a different order, it will refresh again. That is harmless but worth a look. `playersID` must not be null when this runs. It probably needs `System.Linq` imported, which I still need to confirm. A test should swap one actor for another at equal count and check that `SetupPlayers` runs and the slots update.